When a range report is built, its header should carry the build summary: players found, processed and loaded, hands counted, and when it was built. That lets the report view show these figures, with wording from the new RangeResearch resources. Today a header cannot be filled in one step, and the data class does not expose how many players were found.

RangeReportResultHeader is a ProtoContract class with public ProtoMember fields such as Report. Today it has only the implicit parameterless constructor, so whatever fills a header has to set each field separately. I want one constructor that takes the report, players found, processed and loaded, hands processed and the build date. Adding it removes the implicit constructor, so I must declare an explicit empty one as well, because protobuf deserialization probably needs it. Without that, headers that are already saved could fail to load.

Lower in the file, the class holding GameTypeStatData also keeps FoundPlayers. I am adding a computed PlayersFound property, FoundPlayers.Count, and giving it no ProtoMember attribute. That way the serialized layout stays as it is, and the count cannot drift from the list. The likely caller is the builder, which should pass the observer's counters into the new constructor; that code still needs a look.

A test should round-trip a header through protobuf and check that every value set by the constructor comes back. It should also check that PlayersFound equals the number of entries in FoundPlayers.